The credit card input component has names that mislead. The hover flag for the CVV help icon is called `mCVV`, which reads like card data. In `FillError`, the parsed card errors live in a variable called `loginErrors`. Rename these so they say what they hold. This is part of a wider naming cleanup across the payment and dialog screens. Behaviour should not change.

The component keeps a bool, `mCVV`, that records whether the mouse was last inside `Help.ScreenPosition`. Each frame, Update compares the current hover result with it. When the two differ, it stores the new value and raises `ToogleCVVHelp`. The name suggests the CVV value itself, or a CVV-related state, when it really holds the hover state of the help area. `mHelpHovered` says that directly. In `FillError`, the JSON array for either "cardNum" or "CVV2/PIN" goes into a local called `loginErrors`. This form is about cards, not logins, so I'm renaming it `cardErrors`. The lookup order stays the same: cardNum first, then CVV2/PIN, otherwise `MakeNormal`. Both fields are private or local, so nothing outside the class depends on them.

Only the names change. I'm not touching the misspelled public event `ToogleCVVHelp`, because subscribers elsewhere use that name, so renaming it would be a wider change. The related files get the same kind of cleanup, such as `jd` to `messages` and `red` to `ready`. The forgot-password dialog also swaps bare numbers for `AppInputTypes` values, and someone should check that those enum members match the numbers they replace. No new tests are needed beyond confirming that hover toggling still fires once per transition and that errors are still reported as before.